A download started on an update does not always finish by telling subscribers it has ended. In some runs no closing stage arrives: neither the final DAD_DOWNLOAD_END / WORKER_ENDING pair nor WORKER_DOWNLOAD_CANCELLED. A caller that waits for one of those stages just times out. Every download should end with the proper closing stage, whatever path it took. When "execute after download" is requested, the downloaded file should only be checked and started if the download actually succeeded. A cancelled or failed download must never lead to launching a file.

At the end of the download worker there is an earlier block whose last branch raises a sign-failed progress event. The closing logic sits inside that block. This covers raising DAD_DOWNLOAD_END when the download succeeded and was not cancelled, then WORKER_ENDING or WORKER_DOWNLOAD_CANCELLED, and then the optional integrity check and StartDownloadedFile. So whenever that enclosing block is skipped, the worker returns silently and subscribers never learn it is done. That explains the missing closing stage. A test that blocks until WORKER_ENDING or WORKER_DOWNLOAD_CANCELLED will hang until its timeout.

The fix is to close the enclosing block right after the sign-failed handling. The "raise the event for everybody" section then runs on every path, still guarded by DownloadProgress != null. I could instead copy the ending events into each early branch. But that spreads the same stage sequence across several places, and they would drift apart. One shared tail is simpler and keeps the order fixed: the end event, then the overall end or cancelled stage.

Moving the execute step out to the same level means it can now be reached after a failed or cancelled download. That is why I am gating it on `_executeAfterDownload && isDasDownloadInSuccess` rather than `_executeAfterDownload` alone. The cancel branch resets isDasDownloadInSuccess to false before this check runs, but only when DownloadProgress has subscribers, so a cancelled download with no subscribers could still try to start the file. The integrity check on LastTriedDownloadPath stays as the last guard before StartDownloadedFile, and a failed check still only logs an error. One thing to keep in mind: when _executeAfterDownload is set and nothing is cancelled, WORKER_ENDING is still not raised here. The code leaves that to the execution path and only logs a debug message. I should probably check what StartDownloadedFile reports so that case still ends with a stage.

Tests should cover both sides. A normal download must produce DAD_DOWNLOADING events with monotonically growing sizes, followed by exactly "DAD_DOWNLOAD_END WORKER_ENDING". The file must also land at LastTriedDownloadPath with the expected hash, and IsDownloadBusy must drop back to false. A cancelled download must end with WORKER_DOWNLOAD_CANCELLED and no DAD_DOWNLOAD_END. The paths that previously skipped the enclosing block should be covered too; each should still deliver a closing stage within the wait, instead of timing out.